Three operation-engine bugs need fixing. After a failed connect check, the next start on the same port skips the check and sends commands to a device that never answered. Stopping during the connect check lets the operation carry on afterwards. Entering a terminal state can send a message twice. Each must start, stop and finish cleanly.

The start path only runs the TryConnectEngine when the core was just `created`. After a failed check the core is probably kept and reused, so the next start skips the check. Then commands like GO2FWUPDATE go out to a port that never answered. I'll also run the check when `!m_core.IsConnected`. That is narrower than always checking: a healthy, already-connected core keeps its fast path. In `_Handle_TryConnectEngine_OperationCompleted`, nothing looks at whether StopOperation ran while the check was pending. The handler goes on to start the real transfer, e.g. TRANSFERBACK for wave playback. I'll return early when `m_isRunning` is false, right after disposing the check engine, so that cleanup still happens.

The state-advance path sends `lastMessageToSend` after `_SetCurrentState`. A terminal state sends its own message, so the same send can happen twice. I'll skip it when `CurrentState.Kind` is `Terminal`. Tests should pin down two things. Two consecutive runs against a non-answering model both return Error with no GO2FWUPDATE. A stop during the check still shows OBJECTMODEL on the line, no TRANSFERBACK, and `IsRunning` false.